The battery monitor service registers its listeners for battery changes and for screen on/off when it is created, but it never releases them. When Android destroys the service, those receivers stay registered against a service that no longer exists. That can leak the receivers, and the system may complain about them. The receivers should be released together with the service when it is destroyed, so that every create and destroy cycle leaves nothing behind.

In OnCreate the service builds a BatteryStateReceiver and registers it for Intent.ActionBatteryChanged. It also builds one ScreenStateReceiver and registers it twice, once with a filter for ActionScreenOff and once with a filter for ActionScreenOn. All of these instances are held in locals, so after OnCreate returns nothing refers to them. The service has an OnTaskRemoved override but no OnDestroy, so nothing ever unregisters these receivers. The comment in OnCreate says the method is sometimes called again. A fresh service instance would then register new receivers on top of any leftovers.

The fix is to keep both receivers as instance fields, _batteryStateReceiver and _screenReceiver, and to unregister them in an OnDestroy override before calling base.OnDestroy. I keep the receivers themselves rather than their filters because UnregisterReceiver takes the receiver. One call for the screen receiver should remove both of its filter registrations, since they share a single instance. That is a good reason to keep that shared instance and not create a separate receiver for each filter.

One edge case: OnCreate has an early branch above the registration. If it can return before registering, OnDestroy would pass null or an unregistered receiver, and UnregisterReceiver throws in that case. That branch still needs a look.

A test should create and then destroy the service, and check that neither receiver receives broadcasts afterwards and that no exception or leak warning is raised.